The site test client can only post a page's form as URL-encoded fields, so nothing can be uploaded over HTTP. The section import page expects an XML file, which leaves it, and the wizard and export pages it works with, without tests on the running site. I want the client to post the current form with a file attached, the way a browser sends a multipart upload, keeping the form's other rendered and overridden values. A file input should never travel as an ordinary text field. Existing form submissions must keep working exactly as they do now.

Today `Submit` does everything in one body. It scans the rendered `Html` for `<input>` tags and skips nameless ones, ones the caller overrides and disabled ones. It drops checkboxes that are not ticked and adds the caller's non-null values. Then it pulls the form's `action` out with a regex, URL-encodes the pairs and hands them to `Send`. `Send` always sets `application/x-www-form-urlencoded`. There is no way to send a file, and an `<input type="file">` would be posted as a plain text field with an empty value.

The import page is the gap. To exercise it I need to serialize a list of `EasySection` to XML and post it in the file field together with the rest of the form. I want one source of truth for which fields a browser would send, so I'll split `Submit` into reusable pieces. One gives the form's action. The other gives the list of values, with the existing rules unchanged plus one new rule: skip `type = "file"` inputs. That rule matters for both paths. In the URL-encoded path it stops a bogus empty field being sent. In the multipart path it stops the file field from appearing twice, once empty and once with the real content. `Submit` then becomes a one-liner over those pieces, and a new upload method builds the multipart body from the same values.

For the multipart body I take a boundary from a fresh GUID, so it won't clash with XML content. Each value becomes a `form-data` part. The file part comes last with a fixed filename and `text/xml`, and the body ends with the closing boundary. Values aren't escaped in multipart, which is right; a value with quotes in its name would break the header, but form field names here are plain identifiers. `Send` gains an optional content type that defaults to the URL-encoded one, so every existing caller behaves exactly as before. I also make the writer's encoding explicit as UTF-8 without a byte-order mark. The body bytes then start with the boundary, whatever the default turns out to be.

While in `Send` I'll drop `AllowAutoRedirect = True`. As far as I know that is already the default for `HttpWebRequest`, so removing it shouldn't change behaviour, but I'll confirm. I also plan to remove the `Url` property and the line that fills it from `ResponseUri`. I believe no test reads it, but I need to search the test project before deleting it. If something does depend on it, it stays.

Outside this class, the new tests need to build override dictionaries. `SitePagesTests.Form` already does that, so it should become `Public Shared` rather than copied. The wizard, export and import tests can share it, and they live in the same "Site" collection so they run against the started site.

For tests, the import test should upload serialized sections. It should then check the effect in the `BribeNoSections` table, for example that a section now exists, and clean up afterwards. The wizard tests go through plain `Submit` and catch any regression in the refactored value gathering: overrides, disabled fields, unticked boxes and null values removing a field. Keeping those passing shows the URL-encoded path is unchanged.